The set of ribbon groups and image filters that an image's Edit mode disables is written out three times. It appears in the image editor's enter-Edit branch, in its leave-Edit branch, and in the list view's page loading, which re-enables them so a new page starts in View mode. Nothing keeps these copies in step, and a control added to one but not the others would stay disabled or enabled by mistake. The "close the right-hand view" steps are also duplicated in two places in the list. The goal is a single definition of each, with no change in behaviour.

Today the list code and the image editor each carry their own copy of the same eleven controls. There are the seven groups mainWindow.groupVisualIntelligenceSave, Threshold, Quality, Annotation, Recognized, Unknown and DeepAnalysis, plus the four filter buttons Autolevel, Sharpen, Soften and Grayscale. ImageEdit sets each of them to false on entering Edit and back to true on leaving. The list code has a third copy as an inline array that it loops over to set IsEnabled to true when a page loads. That page-loading step exists because a page replacing one left in Edit mode would otherwise inherit disabled tools. ImageEdit's own doc comment admits that the two lists "must stay matched", and nothing enforces that.

I'll put the array loop in the list class as a public EnableImageTools(bool) and call it from all three places. ImageEdit reaches the list through mainWindow.vi_list, so the method has to be public, and it belongs with the list, which already owns the page-reset use. I'm keeping the loop-over-array form rather than the line-per-control form, because adding a control then takes one edit. ImageEdit's comment changes to point at the shared method. The other controls it toggles stay where they are: tabContainer, btnDetails and tabMain are per-editor or separate from this set. The comment says so by naming "the lists below". Clearing the Edit button's background is not part of the helper either, and it stays at both call sites.

The second duplication is in the file-list handling. The branch where selectedFile is null after SetGrid runs the same steps as the branch that clears everything because no files are left. Those steps are HideSetup, removing the frame's back entry, setting frameMain.Content to null, and collapsing the Adjustments and DeepAnalysis groups. I'll move them into a private ClearView, along with the comment explaining that the back entry goes before the content is cleared. One ordering point needs a check. In the first branch, HideSetup currently runs before lvFiles.ItemsSource is assigned, and afterwards it runs after. HideSetup probably touches only the setup panel and not the list's items, but I should confirm that before relying on the reordering.

On edge cases: EnableImageTools(false) also disables groupVisualIntelligenceDeepAnalysis, which ClearView collapses. Enabled state and visibility are independent properties, so neither undoes the other. That was already true before. This is purely a refactor: the same controls get the same values at the same moments, apart from the small HideSetup reordering.

To test it, a page load after leaving an image in Edit mode should end with all eleven controls enabled and the Edit button's background cleared. Toggling Edit then View should disable and then re-enable exactly that set, together with the tab container and the editor's own controls. Removing the selected file, and removing the last file, should both leave the frame empty with no back entry and both groups collapsed.